The NSRunLoop binding has no way to schedule a timer on a run loop. A timer built with its initializer sits unscheduled and only fires when `fire()` is called by hand, so repeating timers never run on their own. Callers need to put an existing timer on a run loop in a given mode so it fires while that loop runs.

NSRunLoop already wraps `currentRunLoop`, `runUntilDate`, and `runMode:beforeDate:`. Each instance wrapper is a thin method over a `DllImport` into FoundationGlue, passing `Raw` and converting arguments with `Net2NS`. The missing piece is `addTimer:forMode:`. Without it, an NSTimer created through its initializer is never attached to a loop. I follow the same pattern: a new extern, `NSRunLoop_addTimer_forMode2`, returning void, and a public `addTimer_forMode(NSTimer, string)` that passes the timer and mode through `Net2NS`. The suffix number appears to track the argument count, as in `runMode_beforeDate2`. The glue library probably needs a matching export, and that still needs checking. Nothing gets returned, since the Objective-C method returns void.

A test should build a repeating timer with a short interval, add it to the current loop in "NSDefaultRunLoopMode", and wait until the target's count goes past the value reached by manual firing. That proves the timer fires by itself. The test then invalidates the timer so it doesn't keep firing into later tests.